The navigation commands for congenital muscle disease, limb-girdle and FSH each build their guideline init package in a throwaway local called `params1` and only then pass it to `ShowViewModel`. The extra variable and its generic name add noise and nothing else. Make the navigation code read directly, with every screen still opening with the same section id and the same presentation hint.

Each navigation command first calls ChangePresentation with a RootPresentationHint. It then creates a GuidelineToolTypeViewModel.InitPackage into a local named params1 and passes that to ShowViewModel<GuidelineToolTypeViewModel>. Congenital uses TextForCongenitalMuscleDiseaseNavigation, limb-girdle uses the literal "Limb", and FSH uses "Fsh". The local is used exactly once, so I'll build the InitPackage inline as the argument to ShowViewModel. It's the same cleanup happening in a few other spots, such as the copyright text in a view and the latitude helper.

I'm not changing the id strings. The comments explain they must match the checks in the container's section mapping: "Congenital", "Limb" rather than "Limb-Girdle", and "Fsh" rather than "FSHD". Those comments stay above the calls. The call order doesn't change, so the presentation hint still runs before navigation. Evaluation order also doesn't change, since the package is built right before the call either way. The lazy backing fields such as _navigateCongenitalMuscleDiseaseCommand and _navigateFshCommand are untouched. If there's a test, it should check that each command results in a ShowViewModel request carrying the exact expected id string. That is the part a careless edit could break.